The Accounts Payable and Accounts Receivable services each carry their own copy of the same cleanup that runs before a document is posted again. That cleanup resets the journal entries for the reversing journal and the old journal, and, unless cost centres are kept, deletes the old journal's centre entries for the right year. Both services should share one implementation so the behaviour cannot drift apart, with the same results and the same count of removed centre entries returned.

Right now the Accounts Payable method, after running its per-document procedure with the "Source" parameter, loops over returnJournalId and oldJournalId and calls "UPDATEJournalEnt" for each. When isMaintainCenters is false, it counts the rows for oldJournalId in tblCenterEnt or tblCenterEntLY, depending on isCurrentYearAdj. It then calls "DeleteCenterEntForJournalID" or "DeleteCenterEntLYForJournalID", saves, and returns the count. The Accounts Receivable service has a line-for-line copy of the same block. I want this logic in one protected helper on BaseService, so that both services call it with the same four arguments and return its result.

A static utility would need the context passed in. Since both services already use the inherited _dBContext, a base-class method fits better. The helper uses the fully qualified Palladium.Model entity types, probably because BaseService has no import for that namespace. I need to keep the count taken before the delete, since counting afterwards would always return zero. I also need to keep Save as the last call. A test should check both years with isMaintainCenters true and false: the return value should be zero when centres are kept, and otherwise equal the number of old-journal rows that existed before the call.